At the Ba Cây table, the client can break in two situations. When hands are dealt, or restored after a reconnect, while a seat cannot be matched to a listed player, the client should skip that player and not fail. When a player leaves, the seat actually shown for that player should be cleared. Today a different seat can be cleared, so the table shows the wrong players.

When cards are dealt, and when hands are restored on reconnect, every player other than the local user is looked up with getGheFromName(item.uuid), and the result is used right away to fill a placeholder hand {1,2,3}. If no seat matches that uuid, probably because the player list and the seat views are out of step, the next GetComponent call throws on null and the rest of the loop never runs. The fix I want is to skip that player with continue. Only that one placeholder hand is missing, and every other seat still gets its cards.

The leave handler finds the seat with arrPlayerView[_player.position]. Seats are indexed after being rotated around the local user, and that rotated index is held in positionNew, so position can point at another player's seat. That wrong seat then has its player and its timer cleared. I'll index by positionNew to match how seats are laid out. The same lookup and the same null guard probably belong in LiengVC as well.

A test should do two things. First, deal to a player who has no seat, and check that the other seats still receive their placeholder hands. Second, have a player in a rotated seat leave, and check that only that player's seat is emptied.